The VIP reward view, and several other UI modules, are full of casts that do nothing: `as GameObject` after `Instantiate`, `(float)` on values that are already floats or that convert to float on their own, a cast on `null` in a collider check, and a cast around a lambda that is passed as a load callback. They make the code noisy and hide which conversions actually matter. I want these redundant casts gone across the affected modules, with behaviour exactly as it is now.

In this view, `GameObject.Instantiate(prefab) as GameObject` uses the generic overload, which already returns the prefab's type, so the `as` adds nothing, provided `prefab` is typed as a GameObject; I still need to check that where it is declared. The collider check compares against `(UnityEngine.Object)null`. `Collider` already derives from `UnityEngine.Object`, so a plain `!= null` still goes through Unity's overloaded equality, and destroyed components are still treated as null. `show_angle` and `model_radio2` are passed into float parameters. Whatever their declared types, C# converts int or float to float implicitly, so dropping `(float)` changes nothing.

The one cast I must not remove blindly is `(uint)showGiftVo.model[0]` in the `ChangeMount` call. C# has no implicit conversion from int to uint. If `model` is an int array, removing the cast breaks the build; if the first argument of `ChangeMount` really is uint, the array's element type has to match already. I'll confirm that before removing it. The same care applies elsewhere. Where indexing is done with `(int)star`, `star` has to be an int, uint, long or ulong already. `GetPetName` takes `evolution` and `title`, which have to be ints already. The ZiFu exp ratio stays a float division because `vo.exp * 1f` is a float, even if `info.exp` is an int.

The sibling views get the same treatment: the generic `Instantiate`, the `as`/`(PetDisplay)` double cast, the `(object)` boxing in `string.Format`, the `UIWidgetContainer` cast on the close button, and the delegate cast in the Task module's `LoadAsset` call. Nothing here should change at run time. The real check is that the project compiles with no new overload ambiguity, for example around the lambda passed to `LoadAsset`. After that, a quick visual pass on the mount, fight-spirit and pet displays confirms that rotation, scale and effects look as they did.